The add-on test cannot run on a machine without WPF. The MarketProfitPack type overrides the host's window methods, whose parameters are WPF types, so the type cannot even be loaded there and the test fails before checking anything. We still want automated coverage of the part of the add-on's start-up that does not need WPF: its licence client starting when no server answers, reporting no licences, writing no licence file, and being stopped cleanly afterwards. The test should pass on such a machine.

Right now the test finds MarketProfitPack in the assembly by name, creates it, and steps it through SetDefaults, Configure and Terminated. It checks the add-on's Name and Description, that Configure throws MissingMethodException, the licence manager's current request and empty licence list, that no licence file exists, and that the log file contains "Starting EVDELIX". In the finally block it terminates the add-on, stops the manager and stops OneSecondTimer. All of this depends on loading the add-on's type. Because that type overrides window methods with WPF parameters, the load itself fails where WPF is missing, so nothing else in the test ever runs.

I will stop going through the add-on type. The test will drive EvdelixLicenseManager.Instance directly and call Start, which is what the add-on's Configure does for the licence client. It keeps the same expectations: Start throws MissingMethodException because the error dialog needs WPF, CurrentRequest.Command is "GetLicenses", Licenses.Count is 0, and License_File does not exist. The SimplyVerifyLicense assertions stay as they are. I also add one SimplyVerifyLicense(true) check before Start, so the test shows the state both before the client starts and after manager.Stop. The Name/Description check goes, because it needs the type. The log check and the DivDelta check go too, since they came from the full add-on start-up rather than from the client alone. OneSecondTimer is no longer stopped here, because this test never starts it. I rename the test to match what it now covers and rewrite the comment to say why the add-on type is avoided.

The console runner has the same loading problem. It has to try creating the add-on, and when that fails, start and stop the services through Globals by reflection. Its file listing also has to cope with Path_Root not existing yet.